In MewsOtherEvents, the field holding the animation state for the light's "jieshu" animation on UAC is just called `state`, while its neighbours are `State_h1` and `State_h2`. That makes it unclear which animation it tracks. Give it a descriptive name that matches the others and says it drives the light.

The class keeps three AnimationState fields. The generic `state` holds the result of `UAC.animation.Play("jieshu")`, which runs inside the branch that also plays BGM1 and starts "dj_he" on UAC_hehua. After that branch, the code passes `state` by ref into `DragonBonesUtil.DragonPlayFinish`. That callback moves `Light` with DOLocalMoveY and raises `SceneContrl.NowLuminance`. So the field really belongs to the light sequence, but its name says nothing, and next to `State_h1`/`State_h2` it reads as an outlier.

I'll rename it to `State_light`, following the existing `State_` prefix. The field is private, so only this class refers to it. The assignment and the ref argument both need to follow the rename, and I should look for any other uses in the class, such as resets or null checks. The ref semantics and the finish callback stay the same, so behaviour does not change. A compile plus one run-through of the "jieshu" end sequence, checking that the light still moves and luminance still rises, is enough to confirm it.